Updating a ghost booking with a stale timestamp is only half rejected. The BaseBookingObject update correctly matches zero rows when someone else has changed the booking. The GhostBookingObject update still runs and overwrites the ghost-specific fields. This happens in both UpdateGhostBooking1820 and UpdateGhostBooking2598. A concurrency conflict should leave the whole booking untouched, so stale edits can't silently clobber another user's changes.

Both generated procedures update BaseBookingObject with an optimistic-concurrency condition, WHERE BaseBookingID = @GhostBookingID AND TS_Booking = @TS_Booking. When another writer has changed the row since it was read, that statement affects zero rows. The next statement updates GhostBookingObject keyed only on GhostBookingID, so it ignores the conflict and writes OriginalBooking_ID, RespEmployee_ID, GhostType, ShortNotice, Priority and Notes anyway. The comment in the 1820 variant even notes the missing timestamp condition. The net effect is a partial write inside the transaction: base fields are kept and ghost fields are replaced.

The smallest fix is to make the second UPDATE conditional on the first one having matched, using IF @@ROWCOUNT > 0 right before it. I'm choosing this over adding a timestamp predicate to the ghost update because TS_Booking is only referenced on the BaseBookingObject update. @@ROWCOUNT must be read immediately after the base update. The only thing between them is a blank line in the generated SQL, so nothing resets it. The IF governs only the single UPDATE statement that follows, which is the intent. I'll update the comment in the 1820 variant to match. The caller probably detects conflicts by the affected-row count, so that still needs a look. A test should run both variants with a stale TS_Booking and assert that neither table changes. It should also confirm that a current timestamp still updates both tables.